The learning-progress window and the evaluation-result window draw their history graphs from a default, shared settings form, not from the settings form that opened them. Their graphs can show the wrong unit's data or a blank history. Each graph should reflect the unit actually being edited.

LearnProcForm calls Graph.DrawHistory with My.Forms.NormalForm: once when it starts, before any ActiveLearnProc exists, and again on timer ticks with graph type 0, 1 or 2 depending on phase. My.Forms.NormalForm is VB's default instance. If the NormalForm the user is working in was created with New, this is a different object, and it may be created on first access. That means the history is read from a fresh form's unit data, not the real one. Constructing a NormalForm is also not cheap: its constructor builds camera and light setting controls. EvalResultForm has the same problem through the bare NormalForm name.

The fix is to pass the owning instance. I'll use a normForm reference in both forms in place of the default instance. Each form probably needs that reference handed to it when it is created, so the callers that open these forms still need a look. Graph.DrawHistory's signature stays as it is. A test should open the learning window from an explicitly constructed NormalForm and check two things: the graph reads that form's unit data in every phase, and no second NormalForm gets created.